When the spreadsheet writer groups adjacent cells that share a hyperlink, it can merge cells that are not next to the link's existing area. The result is wrong or non-rectangular link ranges in the written book. Only true rectangular extensions should be merged. Every other cell should start a new link.

Right now, when a cell carries the same link as the last entry in the chain, the code widens the link whenever the cell's column num16 equals hyperlink.Index plus ColumnSpan. It never checks that the cell sits on the link's row. In the same way, it adds a row whenever rowIndex equals Depth plus RowSpan, in any column the widening test has not already taken. So a cell one row down but in some other column can grow RowSpan. A cell in the matching column on a later row can grow ColumnSpan. Either way the range no longer covers the actual cells.

I'll narrow both tests to match what the comment promises. Widening is allowed only when rowIndex equals Depth and RowSpan is still 1. Growing downward is allowed only when num16 equals Index and ColumnSpan is still 1. The span guards matter because a link that is already 2-D can't grow by one cell and stay rectangular. This rule means 2-D blocks are split into several links rather than merged, and I accept that. Tests should check a horizontal run, a vertical run, a diagonal neighbour and an L shape.